When the selected device has no NMEA serial port set up at all, the form crashes with a null reference instead of treating the device as disconnected. A device without a port should count as not connected. It should stay selectable without breaking the device refresh or panel reading.

Right now the form checks `_SelectedDevice.SerialPortNmea.IsOpen` in two places. The first is the test for whether the selected device is disconnected, which then swaps in `objtempDevice`. The second decides whether `RefreshPanel()` runs. Both read `IsOpen` directly on `SerialPortNmea`. So when a device exists but its `SerialPortNmea` was never created, probably because the port was never configured or opened, the read throws. A missing port object means the same thing as a closed port, so both checks should treat null like "not open".

I am guarding inline at each site rather than changing how devices build their ports. Pushing non-null ports onto the device class would reach past this form. The disconnected check becomes null-or-not-open, and the refresh check becomes non-null-and-open. The order matters, because short-circuit evaluation is what keeps `IsOpen` from being touched on null. A test should select a device whose `SerialPortNmea` is null and check three things: no exception is thrown, the device is replaced as a disconnected one would be, and `RefreshPanel` is not called.